Holding the left trigger zooms the camera out, but releasing it does not reliably bring the view back to the normal zoom level, and nothing checks that it does. Releasing the trigger should restore the default zoom, so players are not left with a shrunken view.

Right now the test holds Y for 10 frames, checks that the player's X speed is positive, and then sets the left trigger axis to 1. After 3 frames it asserts that the camera's camerTrans.M11 is below 0.5. It then sets the axis back to 0 and moves on without checking anything. So the test proves that zooming out works, but never that zooming back in works, and it never pins down what the default zoom is. I want it to assert a default scale of 0.75, within 0.01, before the trigger is pressed, and again 3 frames after it is released. Whatever camera code handles the trigger-release path probably needs a look so the scale returns to that value.

I am moving the Y hold so it comes after the zoom checks. The zoom baseline is measured while the player is still at rest, just after the assertion that speed equals Vector2.Zero. My guess is that camera scale could also depend on the player's motion, and measuring at rest keeps the 0.75 comparison from depending on that. The speed check after Y still runs before the asteroid section, which is left as it is.